Reading an object back from the repository does not bring its child rows along. Its default bag entries, components, metadata, resources, localizations and images come back empty, and any row added to those collections is not saved on update. Reads should return an object with its rows filled in, and updates should persist new child rows, so callers can work with the full object.

The object class exposes six collection properties: DefaultBag, Components, MetaData, Resources, Localization and Images. Each is a plain virtual IList backed by a field, and none carries any mapping. The ORM probably has nothing that tells it these lists relate to the child tables, so Read leaves them empty and Update ignores new items in them. Each child type looks like it carries the parent's ObjectId, since MetaDataDb is constructed with read.ObjectId. So I will mark each collection as a one-to-many relation keyed on the ObjectId column, using the same attribute style the rest of the mapping probably uses. That is simpler than loading the children by hand in the repository.

Other pieces still need a look. The child classes may need a matching back-reference. Cascade settings decide whether adding to MetaData is saved on Update. Delete behaviour must not double-remove rows, and the DeleteBulk test should still pass. The new test needs to show that Read returns one component, bag entry, resource, localization and image for a fresh object, and that a MetaDataDb added after a read survives Update followed by a re-read.